The method that fills the direction combos is named as if it loaded search options ("Busca"). What it actually does is populate the entry/exit direction choices ("Ambos", "Entrada", "Saída"). The misleading name makes the form's code harder to follow. It should be renamed so it says what it does, and the comments that refer to it should be updated to match.

At present, CarregarOpcoesBusca adds ComboboxItem entries for "Ambos" (1), "Entrada" (2) and "Saída" (3) to cb_sentidoGiroControladora and probably to the other direction combos. Its doc comment already describes N_SENTIDO direction codes. Nothing in it relates to searching. The name probably just outlived whatever it once did, and it now misleads anyone reading the Load handler or salvaeEquipComum. I'll rename it to CarregarOpcoesSentido, because "sentido" matches the combo names and the N_SENTIDO columns it serves.

This is a pure rename with no behaviour change. I need to update the call in the Load handler and the comment in salvaEquipComum, which relies on this method having filled the combo and selected index 0 before the (ComboboxItem) cast. The method is private, so callers outside the class aren't a concern. I should still search the project for any other textual reference, such as a designer file or comments, before finishing. No new test is needed beyond confirming it still builds and that the form's combos still load with "Ambos" selected.